On the dashboard tab details page, a user can edit a page tab and clear its Is Page box so that it becomes an ordinary tab of graphs. On update, the tab's old URL is still saved in the database, so the tab keeps acting like a page link. Once a tab is no longer a page, its URL should be cleared.

The update path for a tab with a non-empty name runs "update DashboardGraphTabs set tabName=? ,IsUOMApplicable=? where id= ? ". It changes only the name and the UOM flag, so a URL saved while the tab was a page stays in the row. The tab probably keeps being treated as a page wherever URL is read. The simplest fix is to set URL to null in that same statement. I am not adding a new parameter, so the existing OdbcParameter order (TabName, IsUOMApplicable, id) stays valid. I still need to check that this branch is really the non-page branch. If the page-tab update also runs through it, the URL would be cleared for real pages too.

The test inserts a tab with URL 'Menu.aspx' and opens its details page. It strips checked="checked" from chkIsPage and posts the chkIsPage postback. It then posts btnAdd and expects the redirect script that clicks btnGo. Finally it reads the row and expects URL to be DBNull.